On the third night at the watchtower, a plain Ctrl+L screenshot is handled like a real in-game photo. It shows the flash, plays the shutter sound and counts toward the night's photo sequence, so a player who just wants a saved picture can accidentally move the story on. Ctrl+L should only save a numbered screenshot and leave the story alone; only a click in picture mode should count as the night's photo. A test should also cover the whole third night: coffee and photos, the campers' smoke, the radio calls, and the required bear spray before going on to the camp.

At present PictureMode sends both input paths through one TakeScreenshot. One path is the Ctrl+L key combination and the other is the mouse click in picture mode while seq3NextClick is set. That method starts CaptureScreenAndSave, which sets clickingPicture, disables movingCam, saves the numbered file and then always continues into the photo behaviour. That behaviour turns on the viewfinder and flash, plays cameraShutterAS and, after that, probably does the story bookkeeping the tower relies on, such as clicks. Because the coroutine can't tell what triggered it, the keyboard screenshot counts as the photo.

I'll pass a bool from each caller, false for Ctrl+L and true for the picture-mode click, and thread it into CaptureScreenAndSave. When the flag is false, the coroutine returns right after the file is written. I could instead split the capture into two coroutines, but the disable-capture-restore part would then have to be duplicated. The early exit has to undo what the capture set up. It re-enables movingCam and clears clickingPicture, or the next click would be blocked by the clickingPicture == false guard. The viewfinder's active state should follow inPictureMode, not be forced on, because Ctrl+L can be pressed outside picture mode. The doc comment should say that only picture-mode photos advance the story.

The test should pin down that after Ctrl+L in the third night, Tower.clicks stays 0 and seq3NextClick stays true. A series of real picture-mode clicks then reaches 2 clicks and prints the shutter audio. The rest of the night runs through Connor's radio lines. Leaving without the bear spray is refused, with the BearSpray subtitle shown and the scene still Watchtower. After picking the spray up, the scene becomes Camping and SmokeWoods is 1. The host scene setup also needs to provide items and shed spares with their place markers so the tower can reset them.